The code in the battle namespace is full of casts that do nothing, such as casting a value to the type it already has. They add clutter and IDE warnings. These casts should go, with behaviour unchanged, so the code reads cleanly.

In this file, two loops run over castTargets. Each skips units that are released or have zero or less hp, then looks up config.removeFromSavedTargetsOnEnd with BuffFind and casts the result to UnitBuff before removing it. The cast is written as if BuffFind returns some base type, but I expect it already returns UnitBuff, which would make the cast a no-op. I'll confirm the signature first. If it returns a base type, removing the cast breaks the build rather than silently changing anything, so the compiler is the check. The null test and the BuffRemove call stay as they are.

This is one sweep across several files: Resources.Load<Material> with "as Material", the generic Instantiate with "as GameObject" or a GameObject cast, GetComponentInChildren with its own cast, and a float cast in the perk log lines. The float cast is the only one that can change a result. The sum there is multiplied by qMultipler, so I need to check that qMultipler is already a float before treating that cast as redundant. A test should confirm that the saved-target buffs are still removed at end and that the printed perk values match.